Self-update fails when the downloaded installer ZIP contains folders. Explicit folder entries, or files inside subfolders that do not exist yet, make unzip() fail with "ZIP解凍ができません", so the update stops. On that error the ZIP file can also stay open. Any folder layout in the archive should extract, and a failed unzip should release the file.

Right now unzip() opens the ZIP in a FileStream declared inside the try. For each entry it checks that destPath stays under the target folder, then calls File.Delete and ze.ExtractToFile. That only works for flat archives. A folder entry such as "data/" has an empty Name, so extracting it as a file is not meaningful. A file such as "data/sub/readme.txt" fails because ExtractToFile does not create missing parent directories. When an exception reaches the catch, fs is never closed, so the ZIP probably stays locked until the process ends.

After the outside-folder check, I will call Directory.CreateDirectory on the parent of destPath for every entry, so folder entries still create their folder. Then I skip an entry when ze.Name is empty. I do the directory creation after the check so that no directory is made outside the target. I will move fs out of the try and close it with fs?.Close() in the catch. The test builds an archive with "data/" and "data/sub/readme.txt" and asserts that the extracted file contains "x".